The UI tests for connecting and updating firmware repeat the same steps in several places. Every test loads a firmware file by clicking the load button and feeding it a file name, and it opens the connection through the "Подключение → Установить соединение" menu. The "no file loaded" refusal of the update button is tested inside the cancel test, which makes that test a mix of two unrelated scenarios. I want the tests to read as short, single-purpose scenarios. The refusals that happen before a file is loaded should sit together, and the cancel test should only cover cancelling an update on a connected unit.

Today the test file writes out the file load as `Ui.Answer(() => Ui.Get<Button>(form, "butLoadData").PerformClick(), Ui.Ffd(...))` and the connection as `Ui.Answer(() => Ui.Menu(form, "Подключение", "Установить соединение"))`. These appear inside the `Connect(Unit, byte, out string[])` helper, in the refusal test and in `Update_RefusedWithoutFileAndStoppedByCancel`. That last test starts a bare form on the unit's port. It first checks that `buttonUpdateFirmware` answers "Файл не загружен", then loads and connects by hand, and only then gets to the part about cancelling. The helper `Connect(unit, kind, out ...)` already does exactly that load-and-connect setup, but this test doesn't use it.

I'm adding a `Ui.Load(form, file)` helper in the shared UI helper class. It clicks `butLoadData` and returns the messages shown, and the loading tests elsewhere already want the same thing. In this file I'm adding a small `Connect(MainForm)` overload that clicks the menu item and returns the messages as an array. I considered keeping a local load helper here, but loading is needed across several test classes, so it belongs in `Ui`. The connect menu path is only used in this file, so a private static overload next to the existing `Connect` is enough. Both overloads share a name but differ by parameters, which keeps the call sites readable.

Next I move the "Файл не загружен" check into the refusal test, which becomes `ConnectAndUpdate_RefusedWithoutFileOnOtherKindOrMissingPort`. That test already runs on a form with a missing port and no file, which is exactly the state the update refusal needs. The check goes after the status assertion and before any file is loaded. The cancel test becomes `Update_StoppedByCancel` and builds its form with `Connect(unit, 221, out _)`, discarding the messages. One thing to watch is that the update refusal has to run before `Ui.Load`, otherwise the file would already be loaded and the message would differ.

The tests should pin down the same behaviour as before. Connecting without a file answers "Загрузите данные из файла" and the status reads "Обновление программы МК2018". Updating without a file answers "Файл не загружен". After loading a kind-221 file, connecting on a missing port ends with "Порт не открыт. Проверьте настройки подключения" and the status reads "Порт не открыт". The cancel scenario itself stays as it is.